On the section configuration screen, the view-model property that holds the state of the section-cut inertia button is named EstadoBtnInerciaDoCoroteDeSecao, which is a typo. Its command is BtnInerciaDoCorteDeSecao and the sibling state properties are spelled correctly. The same kind of slip appears elsewhere, for example EstadoBtnavisoInverterLeituraDoSensor with a lowercase "a". These names are bound from the views by string. A misspelling that is fixed on one side only would break the button's visual state without any compile error, so the names should be corrected consistently everywhere they are used.

Today the configuration view-model builds BtnInerciaDoCorteDeSecao with AbrirComEstado. Its callback writes the resulting state into EstadoBtnInerciaDoCoroteDeSecao, which starts at EstadosDoBotao.Normal. The view that creates the inertia row passes that same misspelled name as a string to CriarBotao, so the binding works now. It is simply inconsistent with the command name and with the neighbouring EstadoBtnLarguraDasSecoes, EstadoBtnDistanciaEntreOGpsEAAplicacao and EstadoBtnDeslocamentoDaSecaoCentral.

The fix is a plain rename to EstadoBtnInerciaDoCorteDeSecao, both on the property and inside the lambda. The hazard is the string binding. The compiler catches the lambda, but not the "EstadoBtnInerciaDoCoroteDeSecao" literal in the view's CriarBotao call, so I must update that literal in the same change. If I missed it, the button would silently stay in its default look. I prefer fixing the spelling over leaving it, because the next person to wire a binding by analogy would guess the correct spelling and hit exactly that silent failure. Using nameof in the view would prevent this class of bug, but the view builds bindings from strings throughout, and changing that pattern is broader than a typo fix.

While I'm at it I also rename EstadoBtnavisoInverterLeituraDoSensor to EstadoBtnAvisoInverterLeituraDoSensor in the other view-model. I still need to search XAML and code-behind for any string references to both old names and update them together. A useful test opens the inertia popup through BtnInerciaDoCorteDeSecao and checks that EstadoBtnInerciaDoCorteDeSecao changes. A second check should confirm that the view's binding path resolves to an existing property.